The keyfigure grid view in EvsaTra.Views.Shared works, but several names in it are misspelled or say nothing. There is a collection handler spelled "Sennsors…", a property handler called Ntf_PropertyChanged, and locals named stvm, o and t1. The first parameter of the property-changed callbacks for Sensors, and for KeyfigureType in the companion view, is called "value" even though it holds the old value. The code should be easier to read and search, so these names should describe what they hold. Behaviour must stay exactly as it is.

The grid view reacts to changes of its Sensors bindable property. The propertyChanged lambda receives the bindable, the old value and the new value, and passes them to SensorsPropertyChanged. In that lambda the second parameter is named "value". Since it is then passed as the first, old-collection argument, the name hides what it is. The same thing happens in the KeyfigureTypeProperty registration in the companion KeyfigureView, which passes "value" to KeyfigureTypeChanged. I'll rename both to oldValue so the two registrations read the same way.

SensorsPropertyChanged detaches a collection-changed handler from the old collection, attaches it to the new one, and then calls that handler with a Reset event so that sensors already in the list get watched. The handler is named SennsorsOnCollectionChange, which has a doubled "n" and doesn't follow the usual "…Changed" event naming. I'll call it SensorsOnCollectionChanged. The method is referenced in four places: the unsubscribe, the subscribe, the direct call with the Reset args, and the declaration. All four have to change together. If I miss the unsubscribe, it will most likely stop compiling rather than quietly detach the wrong delegate, because the old name would no longer exist.

Each sensor that gets watched subscribes Ntf_PropertyChanged, and a sensor is unsubscribed only when it is actually removed from watchedSensors. "Ntf" is unclear. The handler checks for SensorBase.IsConnected and then calls UpdateKeyfigureSensorStatus, so Sensor_PropertyChanged describes it. The += and -= have to name the same method, or the removal path would leave a stale subscription behind. That is the one place where a half-done rename could change behaviour, and only if an old overload with the same name were still around. There isn't one, so a compile error covers it.

Inside UpdateKeyfigureSensorStatus, the power case puts the cycling-power sensor in a local called stvm. The name is unclear, and the heart-rate case right below already uses hrSensor. I'll use powerSensor so the two cases match. The condition itself, not null and IsConnected and IsActivated, stays the same. ToggleSelectionSideBar takes a parameter "o", which becomes tappedView because it ends up in lastTapped. In the closing animation, t1 holds the task that slides the selection grid off-screen, so slideOut says what it is. It is still awaited together with the KeyfigureGrid translation through Task.WhenAll, with the same 250 duration, so that two-slide structure is unchanged.

I'm deliberately not restructuring anything. Unifying the two delegate-registration styles, or folding the Reset call into the property callback, might be tempting, but those would be behaviour changes hiding inside a rename. They deserve their own review. Everything touched here is a private method, a local, a parameter or a lambda parameter, so nothing public changes. I'd still search the project for the old names, including any XAML event wiring, just to be sure.

For tests, a rename-only change mostly relies on the compiler. Still, a useful regression test for the property-changed plumbing would do the following: assign an observable collection with a power sensor, flip that sensor's IsConnected and check IsUnderlyingSourceActive on the power view, then replace the collection and confirm that changes in the old collection no longer update the view. That test guards the detach and attach pairing the renames touch, and it should pass unchanged before and after.